Escape should stop closing the mod's admin and leash windows. Escape belongs to the game and should do only what the game does with it. Players and admins close these windows with their Close buttons, and the leash window still closes once its stone is gone.

Right now `Update` watches for `KeyCode.Escape` and, on that key, clears `_adminOpen` and calls `CloseLeashPanel`. One Escape press therefore closes both windows together, alongside whatever the game itself does with Escape. I am dropping that key handling entirely and keeping only the Close buttons. The leash window's auto-close when its stone disappears stays, and so does the check that closes the admin window when `Configuration.IsAdmin` goes false. I am also trimming the admin window's bottom row so it holds just the Close button, without the rescan button. I will update the summary comment to match.

The tests lean on Escape, so they have to change. The `Start` helper used one Escape press to clear everything. Each Close click shuts only one window, so the helper needs a Close click per window. The player-input test should now open a panel with alt-interact and confirm `m_inputTaken` is false. Then it clicks Close, steps two frames, and checks that input is taken again. I will rename that test to say Close instead of Escape.